The BitStamp user-data socket subscribes to private trade and order channels by appending every `channelarray` entry to the private prefixes. That produces nonsense names such as a private channel built from a full public channel name, and duplicates are subscribed repeatedly. The socket should subscribe once per distinct currency pair taken from the live-trades entries. Disposing the client also leaks work today. Only the most recently created keep-alive timer is stopped, so older heartbeats keep firing, and the sockets stay open. Disposal should stop every heartbeat and close all sockets.

Today the user-data subscription loop walks `channelarray` verbatim. Each entry goes after "private-my_trades_" and "private-my_orders_", and `Subscribe` then appends the userId. The array holds full public channel names, which is probably why the doc comment speaks of "entries" and not pairs. So a "live_trades_" entry ends up as "private-my_trades_live_trades_…-42", and any entry for another channel kind gets embedded the same way. I'll filter to entries that start with "live_trades_", strip that prefix to get the pair, and take the distinct set. Then each pair is subscribed once for trades and once for orders. I'll update the doc comment and the inline example to say "pair". I could reshape `channelarray` itself, but other parts of the class probably use it for public subscriptions, so deriving the pairs at the call site keeps that intact.

The keep-alive issue comes from `AssignKeepAlive` overwriting the single `_keepAliveTimer` field each time a socket is assigned. `Dispose` only disposes that last one. The existing comment says the timer repeats and keeps running even when the socket isn't alive, so every earlier timer leaks forever. I'll keep the field, since other code may read it, but also record each timer in a list. Timers can be created from socket callbacks on other threads, so I'll lock the list on add and again when disposing and clearing. After the timers are gone, `Dispose` should close every socket in `AllSockets`. I'll snapshot it with `ToList()` first, because closing may remove sockets from the underlying collection.

There are some edge cases. A pair listed twice now yields one subscription. An array with no live-trades entries yields no private subscriptions, which seems right. Calling `Dispose` twice disposes the last timer again, which System.Timers tolerates, and then finds an empty list. I still need to check that `Close` on an already-closed socket is harmless.

Tests should check two things. First, for a given array with duplicate and non-live-trades entries, the exact set of private channel names sent is "private-my_trades_<pair>-userId" and "private-my_orders_<pair>-userId", once per distinct pair. Second, after several sockets get keep-alives and `Dispose` runs, no heartbeat fires and every socket is closed.